The simulated scene the player tests run in still falls short of the real game in several places. A run never puts the tank back at its start point when it dies. Enemies outrun the bullets, so the hundredth kill, the boss and the next wave never come. Tank slots sit far from the tank and, on a restart with a second tank in use, the first tank's slots still show. Dropping onto one of two neighbouring slots is unreliable. The cash bundle offer shows no rows for what it sells. The scene should behave like the game so these flows can be tested.

Today the scene table gives TankManager no Animator, so its death clip has nothing to play and the "DeadTank" event, which puts the tank back at its start point, never fires. TankManager's initPosTrs and tankBodyCol are probably left empty too. I give TankManager an Animator companion with a clip event on "Dead" at 1 second calling DeadTank, the same way GameOverUIManager and StartInGameAnimation get theirs. The start point is a separate scene object placed at the tank's position, not a child of the tank, because a child would move with the tank and could never put it back. The body collider enemies run into belongs to IngameTank, so tankBodyCol points at that.

Slots are laid out in a row at x = -2 + 1.5i, y = 2. That keeps drags apart, but it puts every slot far from the body and has no link to the tank's shape. I want each tank's slots placed around it: main guns in front, sub guns at the sides, the drone behind, each beside the tank's body so a click on a mounted weapon hits the weapon and not the body. The edge case is two slots of the same type. With a 0.3 slot trigger and a 0.2 dragged box, slots 0.4 apart can't both be touched by one drop, so the twin main gun slots sit at ±0.2. The dragging pool's box becomes 0.2 and a mounted gun's click box 0.3, the size of its slot, to match. Only group 0 starts active right now, so a save with tank1 in use shows both groups after a restart. I'll start every group inactive and leave it to the save load to switch on the right one. That still needs a look at the load path to confirm it always does.

The fight loop is stuck because bullets use DataBullet's default moveSpeed of 1 while enemies walk at 1.2. Bullets trail the zombies and the kill count never grows. I set each bullet prefab's moveSpeed to 10 in the same helper that sets bulletIndex, since every bullet prefab already passes through it. I also slow the basic enemy to 0.6. A guided bullet blends its heading by rotationSpeed times the frame time, so it needs a rotationSpeed (10) to turn within a few frames. Collider sizes matter for hits, so I add a small helper to size enemy boxes: 0.6 for a zombie and 2 for a boss. The boss speed stays at 0.6.

CashBundleOffer fills one CashList per bundle item, but nothing fills its rows. I build them from the bundle's sellingItems: the scene's existing CashList for the first, and more under the same parent for the rest. I reuse the existing row rather than making a new one so the layout already in the scene is kept.

The alternative would be to patch these values in each test. The tests, though, are meant to drive the scene as a player would, and the test lines expect slot names and positions to come from the builder. So the fixes belong in the scene table.

The tests should check several things. After a run with a joystick move, the tank has left the origin while playing and is back at Vector3.zero once the game is over. Setting the kill count to 99 brings the boss text, and the weapons then kill the boss and advance the wave from 1 to 2. On tank1, sub guns dropped on both its sub gun slots save as weapon index 0 in slots 2 and 3. After a restart with tank1 in use, only tank1's slot group is active.